The Bird enemy class is hard to read because its local variables have meaningless names. The move-to setup uses num, num2, num3 and num4. The death coroutine calls its effect object anim1 and m_anim1 and its fade value num. The Update hook-follow branch uses x and y, which shadow the class's own x and y fields. Anyone maintaining the movement math or the death sequence has to decode these before changing anything. I want descriptive local names throughout, with no change at all to behaviour, timing or the values computed.

The move-to setup computes num and num2 as the offset from the bird's local position to the target. num3 is that offset's length multiplied by 40. stepx and stepy are 6 times each offset component divided by num3. num4 is the length of the step vector. moveTime is num3 divided by 40, divided by num4, then rounded. None of these names says what the value is, so every reader has to reconstruct the geometry. I'll call them dx, dy, distance and stepLength. "distance" is slightly loose because the value is scaled by 40, but it matches how the code later divides by 40 again, and the arithmetic itself stays exactly as it is.

The death coroutine takes animation 13 from board.getAnimationByID, parents it to the bird, activates it, and marks its MAnimation as in use. At the end it detaches the object, deactivates it, and releases it. anim1 and m_anim1 say nothing, so I'll name them explosion and explosionAnim. The fade loop's num only ever holds the icon's alpha, so alpha is the obvious name.

The Update case matters most. It declares locals x and y from the hook's local position, while the class also uses this.x and this.y as fields. That code is correct today because the fields are always reached through this, but the shadowing is a trap: a later edit that writes a bare x would silently hit the local. Renaming them hookX and hookY removes the ambiguity. The code then sets m_position from those values plus this.z, exactly as before.

A broader cleanup is possible, such as pulling the 40f and 6f factors into named constants or rewriting the step calculation with Vector2. I'm not doing that, because it goes beyond renaming and could alter floating-point results or invite behavioural drift. Keeping this to local renames means no other file needs to change, since locals cannot be referenced from outside.

The edge cases are unchanged. If the target equals the current position, distance is zero and the division behaves the same under either name. The fade loop still checks icon.color.a and still steps the value down by 0.1 each frame. For testing, moveTime, stepx and stepy for a given start and target should match before and after. The death sequence should still activate, then release, the same pooled animation, and the bird should still track the hook's position while hooked.